In TapPaging, the local vector that holds a tab item's collider size while it is enlarged for easier tapping is named vTemp. The name says nothing about what it holds, so it should get a descriptive name. Tap sizing behaviour must stay exactly as it is.

For each tab item, the loop adds a widget collider with NGUITools.AddWidgetCollider. It copies pCollider.size into a local vector. If y is under 55 it raises y to 55, and if x is 10 or less it sets x to 77. Then it writes the vector back. The comment just above already explains this. Still, the generic name vTemp makes a reader stop and work out what the vector is, and the name is unclear next to nearby locals such as pCollider. vSize matches the property it mirrors.

This is a pure rename of a local whose scope is this one block, so no other code or file needs to change. I keep the copy-modify-assign pattern. BoxCollider.size is a struct property, so its fields can't be set in place, and the copy stays necessary. The comparisons, the thresholds and the comment stay untouched, so behaviour is identical. A test, if any, would only confirm that collider sizes after setup are unchanged.